Fleeing a battle breaks when the spell class page is open and the party has fewer than five members. Pressing run from that page should still close the battle window cleanly and end the battle with the usual successful-escape message, returning the party to the dungeon.

In the input loop, pressing left while the battle window accepts input builds a Run command, clears InputCommands and, per the new comment, fills every slot before the loop ends. Only afterwards does the window get closed. Closing resets the spell pages based on the member currently inputting, and once the run has filled every slot that member reference is probably no longer valid for a short party. So the reset misbehaves, most likely indexing past the party, when a spell page is open.

The simplest fix is ordering: close the window inside the run branch before the command is built and the slots are filled, and move the loop's close below the isRun break so run doesn't close twice. The normal path still closes right after the loop. A test should enter a fixed battle, choose じゅもん, confirm the current menu is MagicClassMenuRoot, then hold run until the battle ends and check for the escape log line and that the party is still in the dungeon.